The test suites query the database in more than one way. Some call `Valor(...)` to read a single value, while others go through `Bd.Valor` and `Bd.Ejecutar`. For reading a value back after a form action there should be one helper, `Sql(...)`, used the same way in every test class, including these product-management tests. The goal is to make the tests easier to read and write and to avoid two names for the same thing. The asserted values and the queries stay the same.

In GestionProductosTests every database check after a UI action calls `Valor(...)` with a literal query and casts the result. It uses `CInt` for OrdPro, `CStr` for DesPro and `CLng` for `count(*)`. The same pattern appears in the families, sales, help-search and laundry-invoice tests. In the search tests it appears with the `Bd.` prefix, together with `Bd.Ejecutar` for a DELETE. The project is settling on one `Sql` helper that can run statements and also return a scalar. Elsewhere it takes parameters such as `@p0`, so here I only rename the calls and keep each query text and cast as it is.

I am not adding a local wrapper named `Valor` that forwards to `Sql`. That would keep two names alive, which is what this change is meant to end. I also leave the casts in place. `Sql` probably returns `Object` just as `Valor` did, so `CInt`, `CStr` and `CLng` still convert the scalar the same way. I will still check that `Sql` returns the first column of the first row and does not return an affected-row count for SELECTs. Otherwise `Assert.Equal(0L, ...)` on the count queries would quietly change meaning.

These tests are the check themselves: they should pass unchanged after the rename. Specifically, the new product gets OrdPro 3 in family TPF, the edit persists "PRODUCTO EDITADO", deleting 99702 leaves 99701, and reordering puts 99702 at 1 and 99701 at 2. I still need to look at whether anything else references `Valor`, and remove or redirect it once no callers remain.